On Mono, the first save of settings during the welcome step wipes every setting it did not touch. After a restart, BuiltInTheme, CustomThemeTextColour and StartUpdateCheck come back empty. The local information bar names the wrong folder for encoded videos: it leaves out "Welmeria PSP Video Converter". The converter's tests also cover too little. A six-second clip converts too fast to show the progress bar partly filled. The About test only checks the version line, not the description or the picture. I want the settings and path fixed, and tests that would catch these problems.

The first-start test in ConverterTests goes through the welcome panel, and the OK press saves DefaultPSPVideoLocation. It then reloads MySettings and checks only that one value. That is how the settings problem stays hidden. On Mono, the settings provider probably writes any property that was never assigned as an empty value. The next start then reads BuiltInTheme and the other untouched settings as empty rather than as their defaults. The test also never makes sure it is a real first start. A user.config left over from an earlier run could hide the fault either way.

My fix goes on the settings class. I will handle SettingsSaving in a partial MySettings and assign each property to itself before the save. That marks every property as set, so the provider writes its real value. On .NET Framework this changes nothing. The other way would be to assign each setting by name wherever a save happens. That is easy to miss the next time someone adds a setting or a save call, while the event covers every save in one place. In the test, I first delete every user.config under MyDocuments and call Reload, so the run starts with nothing saved. After the save, I assert that BuiltInTheme, CustomThemeTextColour.Name and StartUpdateCheck read "2", "White" and "True". Those are probably their defaults.

In Core, the information bar string builds "Welmeria Home\Encoded Videos\", which is missing the application folder. I will add "Welmeria PSP Video Converter" to the path. The refresh test only checks that the text starts with "Local Location: ", so it passes either way. I will make it assert the full prefix, up to "(Space Remaining: ", built from SpecialDirectories.MyDocuments. I leave out the free-space figures after that prefix because they change from machine to machine.

The convert test uses clip.avi. Six seconds may finish before any poll sees pgbActive between zero and Maximum, so it only proves the bar ends full. I will add long.avi to the Media helper: the same test source, 120 seconds long, made with the same ffmpeg lavfi command. Inside the WaitFor predicate, a flag will record whether the bar was ever above zero and below Maximum. The test then asserts that flag, and that the duration reads "Duration: 00:02:00". One edge case matters here. The reader threads share one field and may print one line twice, so the existing two-stage wait on "Complete!" and "ffmpeg closed" stays as it is. The final check that Value equals Maximum and the output-file checks also stay.

The About test only captures the window text. I will also read PictureBox1.Image from the About form before pressing controlClose. The test will check that the picture is not null, and that the text contains the description: "converts your videos with ffmpeg into the format a PSP plays". The About form still needs a look to confirm it fills in the description from the assembly.

Two nearby fixes go with these. UpdateDownloadProgress deletes "Update_N.dat", but the file that is actually downloaded ends in ".Update". The cleanup misses it and probably logs a "File Missing" error, so I will change the extension. The library test should check that Update_10.Update is gone and that the count of "File Missing" lines in the log did not grow. UpdateGotoSite.LoadURL can be called on a form that the download timeout already showed modelessly. Under Mono, ShowDialog would then leave it disabled. So if the form is visible, I will hide it and destroy its handle before showing it as a dialog. A separate test should show that the window appears once after the timeout and that its OK ends the host.